Many places in the HydroModeling code cast values to types they already have, such as `IElementModel`, `RelationalObject`, `WorkspaceObject`, `Reference<T>` and `Length?`. The casts add noise, set off redundant-cast warnings, and suggest a type mismatch that does not exist. Remove them without changing behaviour, so the code reads plainly and builds cleanly.

In this file, `ElementModel.Value` is cast to `IElementModel` before `GetModel()` or `GetModelInfo()` is called. The same happens in the validation check on `r1.Value`. In the state-change handler, `source` is cast to `RelationalObject` only so its `Id` can be read and passed to `Reference<IElementModelConcept>.Parse`. The project treats these casts as redundant. That means the static types must already expose `GetModel`, `GetModelInfo` and `Id`. This is probably because `IElementModelConcept` derives from or matches `IElementModel`, and the handler's `source` parameter is typed so that `Id` is reachable. Before relying on that, I still need to check the declarations.

Dropping the casts is preferable to keeping them "for safety". If the static type already guarantees the member, the cast cannot throw and only adds noise, with nothing gained. One side effect: the comment about a non-`IElementModel` value making the cast throw no longer describes the code. It should probably be reworded when I touch these lines.

The same cleanup applies in the other files. This covers the `Reference<T>.Parse` results that were cast to their own type, the `(Length?)null` in the conditionals typed by the property, and the exclude lambda.

Tests should pin down that validation still reports `InvalidElementModel` when `GetModel()` returns null. They should also check that a state change still rebinds the reference by `Id`.